The private field that stores the vehicle's starting forward speed ceiling is misspelled as "maxForwarSpeed". It sits next to "maxReverseSpeed", so the inconsistency makes the throttle speed-cap code harder to read and search. I want the name spelled correctly and consistently everywhere it is used. The behaviour of the vehicle controller must not change in any way.

The field maxForwarSpeed is private. Start sets it from target.maxSpeedForward as the fixed ceiling, and Update lowers the vehicle's own value each frame, so the saved ceiling is needed. Update clamps maxForwarSpeed times throttle between 1% of that ceiling and the full ceiling. It then lerps target.maxSpeedForward 20% of the way toward the result. Its sibling is maxReverseSpeed, so the missing "d" is plainly a typo. I rename it to maxForwardSpeed in the declaration, the assignment in Start, and all three references in the Clamp call.

I rename the field itself rather than adding an alias or leaving a comment, because it is private. Nothing outside the class can reference it by name, and Unity does not serialize private fields unless they are marked for it, so no saved scene or prefab data depends on the old name. I should still search the file for any other use of the old spelling, since a leftover one would fail to compile. Nothing about the values, the 0.01 floor, the 0.2 lerp factor or the reverse path changes. Other odd names such as throlleInput are outside this fix. Behaviour is identical, so a test only needs to confirm that the class compiles and that the forward cap still follows throttle as before.